When the local player is in the world but not in a combat zone with a readable combat state, the client game-state machine reports the run state as "Meta". That label is misleading, because the player is actually exploring. It should be reported as Explore. Separately, the default main-menu target chosen at startup should carry explicit empty parameters instead of relying on an implicit default.

Right now the FSM update derives `runStateOfLocalPlayer` from `combatState`. A null combat state gives `RunState.Meta`, and anything else gives `RunState.Combat`. The result goes through `StateMachineDef.GetEnumStateId` and is compared with the state at depth 1. Because state ids come from the enum names, renaming the non-combat value to `Explore` probably changes the string id too. Any other code that checks for the old "Meta" id still needs a look. The comment above the calculation also still says "Meta" and should be brought in line. A test should confirm that with no combat state the depth-1 state equals the Explore id, and that it flips to Combat once a combat state is readable.

In the Init branch, a target of `GameState.None` is currently replaced by `new GameStateAndParams(GameState.MainMenu)`, with parameters left implicit. I want every target to state its parameters, so I pass a shared immutable "no params" instance rather than null or a hidden default. That way consumers never have to null-check, and nothing can mutate the shared object. I'm making the same explicitness change in the FSM definition, where `AddStatesFromEnum<GameState>` now takes `null` as its parent. A test should check that a startup target of None resolves to MainMenu with non-null empty parameters.